If the FL900 logger is unplugged while a FloDar calculation dialog is taking a sample, the background worker never finishes. It keeps polling the connection state forever, so the dialog hangs. The same problem is in the other sensor calculator dialogs (FloDar, US9000, AV9000, FloTote). A lost connection should end the wait quickly and the sample should fail, not block for good.

In this FloDar dialog the sampling work has three busy-wait loops. Each one sleeps 20 ms while FL900Connection.ConnectState is neither Idle nor Configuration, and none of them has a timeout. After the logger is unplugged the state goes to Disconnected and never comes back to Idle or Configuration, so every loop spins for good. The worker never completes, and the dialog base probably never gets its chance to close or report the failure.

I want the loops to stop when the connection is lost, and adding Disconnected as a third exit condition to each loop is the smallest change that does it. Once the loop exits, the instrument request that follows should throw on a disconnected logger. That error then goes through the existing failure path and the sample does not quietly go on. I could add a timeout instead, but that picks an arbitrary limit and still stalls the user. Checking the state says directly what happened. The same pattern is in the sibling dialogs, so they all need the same extra exit: the loops that wait on Idle or Configuration, the loops that wait on Connected or Failed, and the ones that wait on Closed or ReadsSuspended. Their comments should also mention the new exit. A test should run each calculator's DoWork against a connection that reports Disconnected and check that it returns or throws promptly and does not hang.